The bill-calculation tools in the warehouse data-entry area refer to the form they are attached to under several different names. The tax and discount spreading code calls it LinkedForm. The constructor stores it as myFormAsDataForm. The item-quantity checks call it NBtDdW6Chwe, and the search setup calls it DocForm. That makes the code hard to follow and easy to get wrong, because readers cannot tell whether these are the same object. The same form reference should have one consistent, readable name everywhere. Bill behaviour, totals and the saved tax ratio must stay exactly as they are.

The tax and discount spreading routine leans heavily on the owning form. It clears ExtraToSave["TaxRatio"] before recomputing. In the Short and Normal feature modes it checks whether the form is a FrmBill, and in the POS mode it casts to POS. It writes NmbDisc, NmbTotal and NmbNetTotal while ControlsLibraries.BreakValuesEvents is on, then stores the formatted tax ratio back into ExtraToSave. In Normal mode it skips the extra-lines work while InShowData or InSetNewRecord is set. At the end, when ItemDisc is true, it calls ResitLocalTotals on a FrmBill before RaiseRecalculate. All of this goes through a member called LinkedForm.

The constructor in a related file assigns the incoming form to myFormAsDataForm. It wires BeforeDataSave, FormLoaded, DataRecordLoaded and DataRecordWillBeLoad, passes it to AgentCustomItems, and reads AccessLevel from it. The quantity-check code uses a member whose name, NBtDdW6Chwe, is unclear. It uses that member for the document date, the CheckInnerStores lookup and the arguments to CheckItmQuantity. The search setup uses DocForm. These files probably make up one class spread over several parts, so these are most likely aliases for the same form. That is the problem: four names for one reference, one of them unreadable. A reader can easily assume two of them can differ, or set one and forget the others.

I want a single member, BillWForm, that the constructor assigns from its form argument, and every use across the class reads that member. The other option the code suggests is to keep one of the existing names and rename the rest. LinkedForm is too vague once the class also has readers and grids. myFormAsDataForm describes the type rather than the role. NBtDdW6Chwe and DocForm say nothing useful. BillWForm names what it is: the bill's window. The search setup also reads the bill code through BillProperties where BillReader is used elsewhere. I'll point that at BillReader too, so the bill's data comes from one place. I still need to check that the two expose the same key.

In this file the work is a straight substitution, and nothing about the logic should move. The FrmBill and POS type checks, the unconditional POS cast, the order of writes between the BreakValuesEvents toggles, and the InShowData/InSetNewRecord guard all stay the same. The TaxRatio key and the QuantityFormat formatting of BillTax.Value2 also stay unchanged. I'll also update the comment that says the form must be a POS, so it names the same member.

Beyond this file, the field declaration itself has to become BillWForm, and the old declarations have to go, so nothing keeps a stale second copy. Every other file that touches LinkedForm, myFormAsDataForm, NBtDdW6Chwe or DocForm needs the same rename. That includes any derived classes or outside callers, which I still need to search for. If any of those names is public or protected and used from other assemblies or forms, those call sites need updating too.

Most of the checking comes from the build: any missed reference fails to compile, which is the main safety net for a rename like this. Beyond that, a test should pin down behaviour. For a FrmBill in Short mode, NmbDisc, NmbTotal and NmbNetTotal should get the expected values and ExtraToSave["TaxRatio"] should hold the formatted ratio. The same holds for a POS. In Normal mode nothing should be written while a record is shown or reset. CheckInnerStores should still read the customer flag from the right reader. The bill-code lookup in the search setup should resolve as before.